When the database server is configured but cannot be reached, InitMasterDataCollection returns false without creating the master data collection. CurrentMasterDataCollection then stays unset, and code that touches it can fail. Even when the server is down, the app should end up with an empty, usable collection.

Right now, when UseDataBaseServer is set, InitMasterDataCollection awaits CheckDataBaseServer and returns false at once if IsDataBaseServerFound is false. The WebApiHumanPatientDataCollection is only built after the functions API subscription. So in the offline case CurrentMasterDataCollection is never assigned and keeps whatever it held before, probably null. Callers that treat false only as "server not found" may still reach for the collection and break.

I will build the collection right after the server check and before the early return. Creating it only needs settings and CustomersWebAPIClient, so that should be fine when the server is down, though its constructor still needs a look to confirm it does not call the server itself. The subscription stays after the check, since it needs a live server. I will update the doc comment to say the collection stays empty in that case. A test should pin down that with the server unreachable the method returns false and CurrentMasterDataCollection is non-null and empty.